Two worksheet helpers in the Excel wrapper do nothing useful. Asking for a data-bar conditional format on a range leaves the range without any format condition, and deleting a sheet by name leaves the sheet in the workbook. Both should do what their names promise. A missing sheet should be reported through the usual error string rather than ignored.

Right now WSCondFormatCol calls FormatConditions(1).AddDatabar() on the range. That indexes the first existing condition, and a fresh range has none. The call probably throws, the catch stores the message in mstrError, and no data bar is ever added. The fix is to call AddDatabar on the FormatConditions collection itself, which creates a new condition. The pstrMin and pstrMax arguments stay unused for now. I'm not going to wire up min/max here. WSDelete has an empty body. I'll delete mapp.ActiveWorkbook.Sheets(pstrname) inside a Try and store any failure in mstrError, like the other helpers do. That way a bad name sets strError instead of crashing.

The tests should pin down three things. The first is that B5:B10 on the Data sheet has exactly one format condition after the workbook is closed and reopened. The second is that adding and then deleting an "Extra" sheet leaves strError empty and the sheet list as Control, Data, Report. The third is that deleting a nonexistent sheet sets a non-empty error.